The pauses on the results screen, at the start and after the bonus count, last about half as long as the timer values set for them. The waits should last their configured length so the screen can be read before the next step.

In stages 0 and 2 of the switch, the code pre-decrements iTimer inside the stage check. Further down, the same method decrements it again in the "if ((-- iTimer) < 0)" check that gates the continue input. That later check appears to run on every tick, outside the switch. So on a tick spent in stage 0 or 2, iTimer probably drops by two, and the wait ends at roughly half its intended length.

I'll keep the single shared decrement at the bottom, since the continue gate depends on it, and turn the stage checks into plain "iTimer <= 0" reads. I'll also extend the existing comment to say that this one decrement times those waits, so nobody adds a second one back. The switch reads iTimer before the bottom decrement in the same tick, which shifts the point where a stage advances by about one tick. That is acceptable. A test should check that stage 0 and stage 2 each last about the number of ticks iTimer was set to, not half of it, and that continue still only opens once the timer is below zero.